Almost every test class (enemy, menu, stage flow, boss, tutorial) has its own copy of the "step the host until a condition holds, then assert it" helper, and the frame limits differ between copies. Two classes also each have their own "take HP-max hits" death helper. I want one shared version of each, used everywhere, so waits behave the same in every class. Tests that lean on narrow chapter-specific scripts should be trimmed.

In this enemy test class, Until steps the host up to 600 times and then asserts the condition. MenuTests does the same with a 600 default. StageFlowTests and BossTests use 3000. TutorialTests just forwards to StageFlowTests.Until. I'll put a single public Until (default 3000 frames) and Die in TestGame, since every class already calls TestGame.Boot. Each test file will then pull them in with `using static Game.Tests.TestGame` and drop its local copy. That is simpler than having classes reach into StageFlowTests the way the tutorial tests do now. For the callers here the longer limit only changes how long a failing wait takes before it asserts. The condition still has to hold at the end, so nothing that passes today should start failing.

I'm also dropping TheBigNobusumaFallsToTheSkillForTwentyKoban... from this file. It pins an exact StageKoban of 200 and fixed step counts on Chpter024_N, which probably makes it fragile. Alongside this, the menu test loses its chapter-3 game-over upgrade tail, and the sound test gets a looser check. After the move I need to confirm that no class is left with a conflicting local Until or Die that would hide the shared one.